The DDMI agent's importer has several names that do not match what they hold. In the processor thread, the field and constructor parameter that hold an InventorySource are named as if they were an inventory processor. In the program setup, the shared source is called a source processor. In the data transport, the SQL commands that set up and tear down the staging tables carry names borrowed from unrelated queries. The names should match what each object is and does, so readers are not misled. Behaviour must not change.

InventoryProcessorThread stores an InventorySource in a field called m_InventoryProcessor. The constructor parameter is p_InventoryProcessor, and its doc comment already calls it the "source of unprocessed inventories". Process() calls GetNextInventoryFile on that field in a loop until it returns null. Naming the source after the thread's own role makes the class look as if it wraps another processor, when it only pulls files from a shared source. I rename the field and parameter to m_InventorySource and p_InventorySource, and update the constructor assignment, both GetNextInventoryFile calls and the XML param tag.

The same confusion shows up elsewhere. The setup code builds one InventorySource, shares it across all the threads, and names it sourceProcessor, so I rename it inventorySource. In the transport, the commands that run Resources.ImportSetup and Resources.ImportTearDown are named getFileEvidenceCommand and getCurrentDeviceCommand. Those names look like leftovers from other queries, so they become importSetupCommand and importTearDownCommand. The comments about ordering and cleanup stay as they are.

These are pure renames with no behaviour change, though the public constructor's parameter name does change. Named arguments could break on the parameter rename, so other callers still need a look. Existing tests should pass unchanged, and a build is the main check.